Incrementing or decrementing an ev_ushort changes the operand in place, so any other variable holding the same object also changes and postfix `x++` cannot hand back the old value. Both operators should return a new value and leave the operand untouched, keeping wraparound and customMessage.

Right now operator ++ and operator -- read the decoded value with Get, step it, write it back into other with Set, and return other. The doc comment assumes other is a copy, but the operators only make sense that way for a value type. ev_ushort is probably a reference type, and then this assumption fails: the caller's instance is mutated, every alias sees the new number, and the "before" value a postfix expression should yield is gone. Rather than change the type's kind or add a clone helper, I'll build a fresh instance through the existing ev_ushort(ushort) constructor and copy customMessage across, so the result behaves like the operand apart from its number.

Wraparound stays as it is because the arithmetic is still done on a plain ushort before encoding, so 65535 steps to 0 and 0 steps down to 65535. The doc comment needs rewording to match. Tests should pin that a saved reference keeps its old value after `x++` and `x--`, that the prefix and postfix results are correct, that both wrap boundaries hold, and that customMessage carries over to the result.